When a motocho row is built from a tanpyo row, the day part of MotoMMDD must come from the slip date (DenpyoDate). The bare Day call there probably binds to something other than the standard date function, which can break the build or the result. The day must resolve reliably.

The row builder fills MotoMMDD as the month and the day of rowTan.DenpyoDate. Each part is padded with Space(1) and cut to its rightmost 2 characters, with a "." between them. The month comes from an unqualified Month call and the day from an unqualified Day call. Inside frmZaiSwMotochoInput, "Day" is probably also the name of a member, property or type somewhere in scope. That name would shadow the Visual Basic date function and make the expression ambiguous or wrong. The smallest safe fix is to call DateAndTime.Day explicitly. Renaming whatever else is called Day could reach far beyond this line. Month seems to resolve correctly today, so I leave it as it is, but it deserves a check for the same kind of clash.

The padding and the formatting stay exactly the same. A test should check a single-digit day, which should come out as " 5", and a two-digit day such as "15", and the full value, for example " 3. 5".